The skill-point budget check still calls the shared plug-in class through the old names for the join grace table, the player exemption check and infraction logging. The other patches now reach these through a single set of members. The check should use the same grace table, exemption helper and infraction path as the rest, so it keeps building and behaves the same way.

Right now the budget check has a series of early returns. It skips a player who is still inside StatTracking.JoinWindowSeconds. It skips one whose netId has a grace deadline in Main.ServerPlayerGracePeriod that is still in the future. It skips one whose next check time has not arrived, unless force is set. It also skips when the Player or PlayerStats is missing or Main.IsPlayerExempt returns true. After that it compares the budget and calls Main.LogInfraction, and on the "Reset" action it also calls stats.Server_ResetSkillPoints.

Main now keeps the grace deadlines in Grace. The other patches already make their trust and exemption checks through _x3a7k9m, whose name is unclear, and report infractions through _xr5n2w. That covers callers that used IsTrustedPlayer as well as those that used IsPlayerExempt. So I only repoint the four references and leave the logic alone: the comparisons, the force flag, the reset path and the messages stay as they are. The join-window helper in StatTracking needs the same grace rename. A test should pin down three things: a player in grace is skipped, an exempt player is skipped, and an over-budget player is logged, with a reset when the action is "Reset".